This business object in Drarara.Administrativo.BusinessObjects no longer lines up with the column-mapping definitions in Drarara.Base. It imports DatabaseTableATR and ToolBarColumnsATR as namespaces and uses domain names (INTEGER, LPKSTRING, MONEDA) and Permiso flags that the rest of the module is moving away from. Sibling business objects each used their own vocabulary. All of them should describe columns and CRUD participation the same way, using the Base vocabulary: Integer, Char and Decimal, with Crear, Buscar, Actualizar and Eliminar. The key columns, including the line number, must still be handled correctly on create, search, update and delete.

Right now the class describes its columns with DatabaseColumn attributes. The domains are ColumnDomain.INTEGER for RENG_NUM, ColumnDomain.LPKSTRING for Co_Art and Co_Precio, and ColumnDomain.MONEDA for Monto_Min and Monto_Max. CRUD participation is expressed through Permiso flags. Each key also has a paired "Ori" column marked GetObjectOld, which carries the previous key value so an edited or deleted row can still be located. The class pulls these names in with plain using directives for Drarara.Base.DefinicionBO.DatabaseTableATR and ToolBarColumnsATR.

The sibling business objects show why this has to change. One uses TypeCrud.CREATE | TypeCrud.UPDATE, another uses CRUD_Operation.Create, and this one uses Permiso.BUSCAR | Permiso.EDITAR. The domain names also vary: INT against INTEGER, CHAR against LPKSTRING, string50, and MONEDA against DECIMAL. In the Base definitions, DatabaseTableATR is reached as a type that holds ColumnDomain and the CRUD flags. It is not a namespace. So I switch to using static Drarara.Base.DefinicionBO.DatabaseTableATR. That lets the attributes name Crear, Buscar, Actualizar and Eliminar directly. I also drop the ToolBarColumnsATR import, which this file probably doesn't need. I'll check that nothing else in the file still relies on it.

The mapping is mostly mechanical. INTEGER becomes Integer, LPKSTRING becomes Char with the same Size of 30, and MONEDA becomes Decimal. The Ori columns go from EDITAR | ELIMINAR to Actualizar | Eliminar. I could keep a per-file alias that maps the old Permiso names onto the new flags. That would leave three vocabularies alive, though, and the goal is that every business object reads the same way. So I rewrite each attribute in place.

There is one deliberate behavioural point. RENG_NUM used to carry BUSCAR | EDITAR only, without CREAR, while Co_Art and Co_Precio already had all three. I'm giving RENG_NUM the same Crear | Buscar | Actualizar as the other keys, which matches how the sibling renglon objects now declare their line number. The consequence is that the line number probably now takes part in the insert. I need to confirm that the persistence layer supplies a value for it on create rather than expecting the database to generate it.

A few edge cases matter. Keeping the paired attributes together, with the same domain and size on both, is essential. A mismatch between Co_Art and Co_ArtOri would make the lookup of the old row compare values of different types. Nullable = false on the two amounts has to survive the rename. MONEDA may have carried currency-specific precision, so I want to check that Decimal is the domain the rest of the module uses for money columns. The sibling monto column uses it, which suggests it is. Other files in the module will also move to the static import and the new names, and any that still reference Permiso or the old domain constants will stop compiling. The build will catch those.

A test should reflect over this type's properties and pin down the result. Pk_Reng_Num should have the RENG_NUM attribute with Integer and Crear | Buscar | Actualizar, and the RENG_NUMOri attribute with GetObjectOld and Actualizar | Eliminar. Pk_Co_Art and Pk_Co_Precio should be Char with Size 30 on both their primary and Ori attributes. Monto_Min and Monto_Max should be Decimal with Nullable false. A round trip that creates a row, changes its key and then deletes it would confirm that the Ori columns still let the old row be found.